The recommend-friend dialog appears before the arena grades of the friends who helped are known. It should stay hidden until the server answers the grade request for those persons, and then show each friend with the correct arena grade.

Today the protocol defines GS_ARENA_PERSON_GRADE_GET_REQ, which carries a lastweek flag, but no reply struct comes back to the client. The recommend-friend dialog has nothing to wait on, so it cannot be filled with grades before it is shown. I plan a reply struct with two parallel fixed arrays sized by SizeConst = 3: i64PersonIDs and i32Grades. Fixed-size ByValArray marshaling matches how the other structs are laid out, so a variable-length list would not fit. A person ID of 0 marks an empty slot. The constructor allocates both arrays so an instance made with new never has null arrays. Parameterless struct constructors need a recent C# version, so that is worth checking against the project's language setting.

On the receive side, the handler builds a dictionary from only the positive IDs and passes it to RecommandFriend_DLG through SetArenaGradeDic. It then shows the dialog and calls Set_RecommandInfo. If the form does not exist, the handler returns without doing anything. Several pieces still need to change: the packet-ID registration and dispatch, the place that used to show the dialog directly, and whatever sends the request. A test should check that a zero ID is skipped, that grades map to the right IDs, and that the dialog only appears once the reply arrives.